The preference view models name their dialog locals `openFileDialog1`, which looks like leftover designer-default naming. In the folder-picking methods that same name is given to a `FolderBrowserDialog`, which misleads anyone reading them. Across the Preferences view models, each dialog variable should be named for what it actually is. Behaviour must stay exactly the same: the same filters, starting folders, result checks and notifications.

In this file, both `ChangeSupportedDevicesFileLocation` and `ChangeSchedulerFileLocation` create an `OpenFileDialog` in a `using` block and name it `openFileDialog1`. Each sets a filter: *.xml for the supported devices file and *.mos for the scheduler file. When `ShowDialog` returns `DialogResult.OK`, each copies `FileName` into its property. A notification follows after the block whatever the dialog result was. Nothing is wrong functionally. The trailing "1" carries no meaning, and the same name also shows up on the folder-browser locals in sibling view models, where it is actively wrong. I considered pulling the dialog handling into a shared helper, since every method follows the same pattern. That would change structure and reach, though, and the aim here is only to make the names honest. So I rename these locals to `openFileDialog` and leave every statement as it is.

The rest of the Preferences view models need the same treatment so the naming stays consistent. The workflow configuration picker also becomes `openFileDialog`. The data logging and barcode features pickers use `FolderBrowserDialog`, so their locals become `folderDialog`, which matches the type. Each variable is confined to its own `using` scope, so I don't expect the renames to collide with anything, though a build will confirm that. A test can't really pin down a rename. The useful check is that the project still compiles and that existing behaviour holds: the right filter per picker, the property changing only on OK, and the notification still raised on cancel.